After the vault plans are taken from the carrier vehicle and the heist moves on to stage 3, the next stage can go wrong: the crate gunmen should spawn and stay, and the "We needed those plans!" failure must not appear. A regression test is needed.

Today, when the plans are grabbed, the carrier branch calls `ExBankPedVehicle.Delete()` but leaves the reference set. Two later checks then read `ExBankPedVehicle.IsAlive` with no null guard, and the existing comment admits this relies on the handle still being usable after `Delete`. On a deleted vehicle, that read can probably throw or report the vehicle as dead. That sends the tick into the destroyed-carrier path, which can wreck the next stage. I clear the reference after each `Delete` and guard both `IsAlive` reads with a null check. This matches the `ExBankPedVehicle != null` checks already around the deletes. I prefer it to probing an entity that has been deleted.

The test must follow the real flow. It stages at 2, starts the heist, drives to the plans vehicle, grabs the plans at the nearest marker, reaches the factory, clears the wanted level, and asserts `HeistStage=3` is saved. It then restarts, goes to the crate position and ticks. It asserts that exactly seven existing entities of the gunmen model are present and that the failure text never appears in the output.